When a card is drawn from the pile, the flipped card can be clicked to close it early, but a second click while it is fading out can trigger the draw again, and the server ends up with an extra card. Closing should happen at once, a repeated click during the fade should draw nothing more, and the card should show its back until it has finished moving.

In CardTurnItem, drawCard kills mySequence and clears the material so the card can fade. The button stays interactable during that fade. So a second click probably re-enters the click handler and runs DrawCard a second time. My fix is to turn off the Button's interactable flag in drawCard, and turn it back on in startAnim when a new card is shown. Keying this to the button's state is simpler than adding a separate "already drawn" flag, and the visible state stays honest. In both places, after Kill, I assign a fresh DOTween.Sequence, so later calls never reuse a killed sequence.

The GameBoardTests draw test needs extending. It should check that the item shows <BACK> first and still shows it about 0.7 seconds later, before the face appears. It then draws a second card, clicks the flipped card, waits about half a second into the fade, and clicks again. Finally it asserts that the hand reaches six cards and that ServerHand().Count stays at 6 a second later.